The AI opponent misbehaves in two ways. When the rider is upside down, its steering flips sign on every frame and the smoothed heading gets corrupted, so it wobbles. Its side sensors also dodge ramps while ignoring real obstacles such as rails. Opponents should steer steadily when inverted, avoid solid obstacles, and drive over ramps.

Today, in the steering update, `destinationAngle` is lerped toward the target angle. When `transform.up.y < 0` it is then negated in place before `Turn` is called. Because `destinationAngle` persists across frames, the negation feeds back into the next frame's lerp. While inverted, the smoothed value keeps getting its sign flipped, so it oscillates instead of converging. The fix is to keep the smoothed angle untouched and negate only a local copy that goes to `Turn`. I could instead undo the flip after calling `Turn`, but a separate local is clearer and can't be forgotten.

The obstacle branch of the sensor handling has its ramp check inverted. It only sets `LeftObstacle`/`RightObstacle` for names starting with "obstacle_ramp", so ramps are treated as things to avoid and rails are ignored. Negating `StartsWith` fixes that. The wall branch and the requirement that `priorityAction` is `None` stay as they are. The turn-priority tests need their ramp and rail rows swapped so that a ramp on the left sensor leaves `None` and a rail gives `LeftObstacle`.